When a database swap completes but sending the "swap successful" report then fails, the failure currently escapes as if the swap itself had failed. A reporting problem should not undo or misrepresent a swap that already happened. The report failure should be logged and the flow should continue normally.

In this state, after tracing that it is trying to swap, the code calls context.SwapLogic.DoSwap(this.IsForced) and then immediately calls ReportIfNeededAndReturnTrue with reportSwapStrategy.ShouldReportOnSwapSuccessful(). Both sit in the same path, so an exception from reporting probably reaches whatever surrounding handler treats swap failures. At that point the swap has already happened. Callers would then see a failed swap, and possibly retry or report a failure that never occurred.

I wrap only the reporting call in its own try/catch and trace the exception with context.DatabaseGeneration and a message saying the swap succeeded but reporting it failed. DoSwap stays outside, so real swap errors still propagate as before. Tracer.TraceVerboseLeaving and the rest of the success path then run as usual. I catch Exception broadly, because any reporting fault should be non-fatal here. A test should make the reporter throw after a successful DoSwap and check that the state still completes as a success and that the exception is traced.